The card type edit form does not work properly. When it opens, the category drop-down is empty. When a card type is opened for editing, its current values are not loaded. Saving happens quietly after the form has already reacted. If the save is refused, the user is not told and the entered values are lost. In Add mode, the second OK turns into an edit and closes the form instead of adding another card type.

The form should open with its categories filled in, and with the card type's data when editing. A refused save should show the reason and keep the entries. Add mode should stay open for entering more card types, and the calling list should learn that something was saved.

Today the constructor of the card type set form builds the controls, hooks `ControlHelper.AddGotFocusEventHandler`, stores the mode and ID, and creates `CardTypeSetPresenter`. Nothing ever asks the presenter for the category list or for the record being edited, so `cmbType` stays empty and an edit shows blank fields. The OK handler checks the name, then changes any non-Add mode to `EDIT`, then runs `AddOrUpdate`, and only after that calls `presenter.Save()`. The result of that save is ignored. So the fields are cleared or the form closes before we know whether the save worked. `AddOrUpdate` also sets the mode to `None` after the first Add, which means the next OK becomes an edit and closes the form.

I'll have the constructor load the data once the presenter exists. It calls `GetCardLBs` first, so the combo has its items. Then, only in `UPDATE` mode, it calls `GetCardInfo`, so the record's category can actually be selected. The combo's bindings change to `Text`/`Value`, probably to match how the presenter's category items expose their fields. That still needs checking against what `GetCardLBs` binds, because `CardLBSelected` and the "00000001" check read `SelectedValue`. I'm also dropping the focus-helper call from this constructor. Whether anything else depends on it still needs a look.

In the OK path, the save moves ahead of everything else. It calls `presenter.Add()` in `ADD` mode and `presenter.Update()` otherwise, and each returns a success flag plus a message. On failure I show the message with `MessageBox.Show(this, …, "提示")` and return, so the user's entries stay as typed. The empty-name prompt switches to the same owned `MessageBox`, so both prompts look alike. On success I set `DialogResult.OK` before `AddOrUpdate`, so the caller can see that a save happened.

I considered keeping the mode juggling so that Add turns into Edit after one save. That is exactly what breaks repeated entry, so the mode now never changes after construction. `AddOrUpdate` clears the fields in `ADD` mode, keeping the existing reset of the point and fee boxes to "0", and otherwise closes the form. The enum members change to `NONE`/`ADD`/`UPDATE`, and every comparison in this form must use those names.

A test should cover four things. First, an Add-mode form whose save succeeds ends with cleared fields, `DialogResult.OK`, and still `ADD` mode, so a second OK calls `Add` again rather than `Update`. Second, a refused save leaves the field values untouched and shows the presenter's message. Third, an empty name calls neither `Add` nor `Update`. Fourth, an `UPDATE` form loads the categories before the card info, and an Add form never calls `GetCardInfo`.